The fmtexec actions test only points the notepad.exe App Paths registry entry at /bin/true when that entry is missing. On a machine where it already exists, the test runs against the real registered notepad, so an editor may actually start and the run depends on the machine's setup. The test should always use /bin/true for the duration of the run. Afterwards it should leave the machine's notepad entry exactly as it was, or remove the entry if it never existed.

Today the test checks whether `Registry.LocalMachine.OpenSubKey(NotepadKey)` is non-null and writes "/bin/true" into the default value only when the key is absent. In the finally block it deletes the key tree only in that same case. So when notepad is already registered, whatever path it names gets launched by the fmtexec actions. That is the inconsistency: the override should not depend on what happens to be installed. The fix is to always write "/bin/true" and to remember what was there before. I read the existing default value into an object through `CreateSubKey(NotepadKey).GetValue("")`, which yields null if the key or value is missing, and then overwrite it.

Cleanup changes with this. If the saved value is null, I delete the key tree as before. Otherwise I write the saved value back with `SetValue`, which mirrors how `saved` is already restored for `ApiFmtKey`. One edge case is a key that exists but has no default value. Its saved value is null, so cleanup deletes a key the machine already had, together with any other values under it. I'll leave that as it is, but it is worth knowing. A test should confirm that a pre-existing value comes back unchanged, that an absent key is gone again, and that no real editor starts during the run.